Leaving a mission or the map through the settings panel (to title, to map, or back into the mission) does not record which transition is happening, so the next scene can behave as if the game came from somewhere else. Restarting a mission from settings also keeps the old battle record. Each exit should put the game into the correct state. A restart should begin clean, the way the lose panel's retry does.

Today OnPressToTitle, the back-to-map handler and OnPressToMission in SettingPanel close the panel and trigger an animation or a panel transit. None of them sets Global.g_WholeGameState, so whatever value was left from the last transition stays in place. The map-return path already clears the game record and saves, but the to-mission path does neither. The lose panel sets MissionToMap before PM_BackToMap, and I'll mirror that. Title gets NewToMap, because the realm menu should only appear from the boot state. Map gets MissionToMap. Mission gets MapToMission, with ClearGameRecord first, the same as Retry.

In the lose panel's back-to-map path I'm also adding SavePlayerData after ClearGameRecord, so both exits persist the cleared record. For the to-mission path I'm leaving saving out and only clearing. The next scene probably rebuilds the record and saves it itself, but I still need to check that. A test should check the g_WholeGameState value after each button and confirm that the record is empty after a restart.